Several inventory features are missing or go unchecked. Over an inventory slot, the Drop Item and Throw Item keys do nothing. The weapon cycle keys do not step through the weapons, and a container window has no Take Everything button. I also want tests for behaviour we rely on but never pin down: a gun offered to the ammo processor must not become ammo, and a picked-up knife must go back in hand. Resurrection shampoo must revive once at half health, and a bulletproof vest must soften bullets and wear down. Taking everything from an owned chest must count as stealing.

The item tests already cover a lot of the inventory. The ammo processor test gives a pistol, a shotgun and a banana and checks that the guns fill up, stopping at their maximums. The dropped-knife test picks a knife back up and checks only its count. What these tests never touch are the keyboard paths: the drop, throw and weapon-cycle keys, and the chest window. I am adding those paths to the inventory screen, so the tests need to drive them the way a player would, through the "hover", "key" and "press" commands.

For the keys, the inventory screen needs to know which slot the pointer is over. Each InvSlot reports pointer enter and exit to hoveredSlot, and ItemKeys runs every Update. It looks only at "Player" slots and skips cantDrop items. DropItem drops the hovered item at once. ThrowItem stores it as thrownItem, and the player's next attack throws that item. I could have added a separate throw action instead, but reusing the next attack keeps aiming identical to a normal throw. The test therefore hovers the lockpick while a rock is in hand, attacks a cop, and checks three things: one lockpick is left, the rock count stays at 5, and a lockpick Item exists whose thrower is the player. LateUpdate clears thrownItem after the throw, so the test also asserts it is null, which makes the throw a one-off. For the drop, I check that the whole stack of two bananas lies on the ground as a single Item.

For the cycle keys, the test steps down twice and up once. It expects each step to change the weapon, the up step to return to the middle one, and that weapon to be flagged equipped. Cycling may slow time the way the weapon wheel does, so after a wait the test asserts Time.timeScale is back to 1.

Take Everything appears only in a player's own chest window, not an NPC's, and only when the chest holds something. Its handler calls the inventory's TakeAll and refreshes the window. The edge that matters is stealing. In a house, with a fixed random seed, an owned chest should be counted through stoleItems[1] once per item that can have an owner. A rock cannot, so the expected count is the number of held items with canHaveStartingOwner set, not the item total. The test also checks that the chest ends up empty, that every item reached the inventory, and that the button is gone from the refreshed text.

The remaining tests pin existing behaviour that nothing covers yet. Resurrection shampoo should stop a dead player from using items, bring them back after a wait at exactly half of healthMax, let them attack again, and work only once. For the vest, the test first records one pistol hit on an unarmoured cop. After giving the cop a vest, it waits out the fire delay and hits again. The second loss should be positive but smaller than the first, the vest's count should drop below 100, and the vest should equip itself when added. The knife test gains a check that the picked-up knife is equipped and is the equippedWeapon.

Other pieces still need a look: cycleWeapon and TakeAll on the inventory, and whether the "hover" command actually raises the pointer events that set hoveredSlot. The combat tests get a related check that spraying fire on a chair or a wall keeps a single fire on it.